When a recipe's total cost is a whole number, the cost per portion gets its fraction cut off. A total of 2 over 4 portions stores 0 instead of 0.5, and the profit margin is then wrong. Per-portion cost should keep its decimals whatever the total is.

Right now the update builds the SQL literal from rec_cost with commas turned into dots, then divides it by the integer portions column. If rec_cost prints as a whole number, for example "2", the database sees integer divided by integer and truncates. That happens before PORTION_extra_cost is added, so 2 over 4 portions gives 0. The profit_margin update reads portion_calc_cost right after, so the margin comes out wrong too. Totals with a decimal point, like bread's, already divide correctly, which is probably why this went unnoticed.

I'll multiply the literal by 1.0 inside the expression. That forces decimal arithmetic without touching how rec_cost is formatted or changing the portions column. Appending ".0" to the string is fragile, because values that already have a decimal point would break. A test should add a recipe whose cost is exactly 2 with 4 portions and assert portion_calc_cost is 0.5 and profit_margin is 90. The existing bread and treat expectations should stay as they are.